Several UI tests in the test project run the same four-step search by hand: tick "United_States" in checkedListBox1, type "camera" into tbFindString, and click button1. The same boilerplate is copied into the grid/current-row test, both halves of the layout persistence test, and the `Searched()` helper in another test class. If the search form's controls change, each copy has to be fixed separately. I want every one of these tests to run its search through one shared routine, so the steps live in a single place and the tests read more plainly.

Right now each of these tests takes checkedListBox1 from the driver, finds the index of "United_States" in its items, checks it, sets tbFindString's text to "camera", and clicks button1. SearchTests already has a `Quick(Driver d, string query, params string[] sites)` helper. It gets checkedListBox1 and loops over the sites passed in, so it does the same job. The only thing keeping other classes from using it is that it is private. So I'll make `Quick` internal rather than write a second helper or a base class. The tests all sit in the same assembly, so internal is enough, and I don't need to make it public.

After that, every hand-written copy becomes `SearchTests.Quick(d, "camera", "United_States")`. That covers the test that clicks button2 first, the two `using (Driver d ...)` blocks in the layout save/restore test, and `Searched()` in the other class. Nothing after each call changes: the grid lookups, the column width and VisibleIndex checks, and the current-row ItemID assertion stay as they are.

I'm assuming `Quick` does exactly the inline steps (checks each site, fills tbFindString, clicks button1). I still need to read the rest of its body to confirm it sets the text and clicks the same button. If it did something extra, like clearing earlier checks, the layout test's second driver could behave differently. The check here is that the existing assertions still pass unchanged, since they already fix the expected result of the search. In the same pass I'm also simplifying the combo-box predicate in the save-dialog helper.